Closing Outlook with the OBSALIN add-in loaded should not run into an error in the Outladdin uninit routine. Today it still tries to delete an "OBSALIN" control from the Standard command bar. The buttons are now created as temporary controls on their own bar, so Outlook drops them itself. The Outladdin class also needs to build cleanly: some of the settings, message strings and the debug flag it uses probably need their own declarations, and leftover API declarations should go. Shutdown must stay quiet and ini settings must still be read as before.

Right now uninit writes a debug line when bDebugMode is set. It then calls objExpl.CommandBars.Item("Standard").Controls.Item("OBSALIN").Delete(), and only after that moves objExpl to another open explorer or releases its variables. In Connect, each button is added to objObsalinBar with the fifth argument of Controls.Add set to True. The comment there says this keeps the button from being saved with the toolbar, so it is recreated on every connection. Given that, a control called "OBSALIN" on the Standard bar is probably no longer created by this code. The lookup can fail and throw before the explorer switch and the closing of the log file ever run.

Instead of wrapping that call in error handling, I'll drop it completely. Temporary controls are discarded by Outlook, so nothing is left for the add-in to tidy up. Keeping a guarded delete would only hide a step that no longer matches anything. I'll rewrite the summary comment on uninit so it says this, instead of claiming the routine removes the control.

The class uses a group of names: OL_ObsalinArchiveTransfer, OL_TransferMsg, AutoSendDlgCanceled, OL_SaveEmail, sTooMuchSelected, sOL_NoCdoInstalled, OL_ObsalinSearch, AutomaticTransfer, sSelectedEntries and bDebugMode, which uninit tests right away. I'll declare them as private fields next to the other message strings, the strings as String and bDebugMode as Boolean. Before I add them I still need to check that none of these names is declared elsewhere in the project in a way that would clash or be shadowed. If another module currently sets them, that code has to set the class fields from now on. Otherwise the messages will come out empty and debug logging will stay off.

There are two ways into GetPrivateProfileStringA today: the plain private declaration and an alias called OBSALINGetPrivateProfileString. I'll remove the alias, and the two ini-reading helpers that use it will call Kernel32.GetPrivateProfileStringA. I still need to confirm that this Kernel32 member exists with the same parameter list, and that it takes a preallocated String buffer the same way. The helpers depend on that. They trim at the first Chr(0) when the call returns more than zero, and otherwise fall back to sDefault. The GetTempPathA declaration also looks unused, so I'll delete it once a search over the project shows no caller.

In the routine with the selection and wartedialog variables, StartPos1 and StartPos2 are declared As Long. They most likely hold character positions that go into the string functions, and those take Integer. I'll change them to Integer so no narrowing conversion is needed. I should check whether anything assigns a value that really needs a Long, though for string positions that is unlikely.

Testing has to cover a few things. Start and close Outlook with bDebugMode both off and on; shutdown should raise no error, and in debug mode the log should end with the final lines and then close. Open a second explorer, close the first, and check that objExpl moves to the remaining one. After a restart, the temporary buttons should appear once, not twice. On the ini side, read one key that exists and one that doesn't: the first returns the trimmed value, the second the default. Finally, the message strings should show non-empty text in the dialogs that use them.